The console app still reads the document path for the BELRABEX system from configuration. That system is no longer the source. The PWT document path should be read instead, everywhere the exchange paths are loaded: the main processing loop, the routine that builds the FTP-based document return, and the routine that prepares the copy target directory. Otherwise path resolution keeps depending on a setting that belongs to the old system.

Right now three places call appSettingsConfig.GetValueDocPathExchange(), then GetValueDocPathBELRABEX(), then GetValueDocPathExchangeFTP(). The first is the main loop, right after documentDefTemplateDestinationFolderStructureData is cleared. The second is the routine that clears Return1 and Return2. The third is the routine that clears Table and sets Targetdirectory. The BELRABEX call's return value is never used at these call sites. So it probably matters only for side effects inside the config class, such as caching or checking that the setting exists. Swapping in a GetValueDocPathPWT() call keeps the same call order and shape, and moves the config dependency to the PWT setting. That accessor has to exist on the config class with the same side-effect behaviour, and the matching key has to be in the settings file. Both still need a look.

I'm keeping the local variable BELRABEX2000_DOCSRV_FTPROOT as it is, because it holds the FTP exchange root, not the BELRABEX path. Renaming it would widen the change with no change in behaviour. I'm also not dropping the unused call outright, because its side effects may be relied on. A test should confirm that startup and both routines work when only the PWT path is configured. It should also confirm that Targetdirectory still resolves to the FTP exchange root.